Firmware version strings on the common file header do not parse their major and minor parts as hexadecimal. A version such as "1.0A" either throws or yields the wrong number. The setter should accept hex digits on each side of the dot so these versions round-trip correctly.

The firmware version setter first checks the value for null. It then splits at the first '.' and runs int.Parse on each half with only CultureInfo.CurrentCulture. Under the default integer style, any letter digit makes it throw. A value like "10.12" is read as decimal, so if the recorder writes its revision bytes as hex, the numbers come out wrong. The fix is to give both parses NumberStyles.HexNumber. That keeps the split logic and the culture argument, and only changes how each part is read. It beats hand-rolling a Convert.ToInt32(s, 16) call, because the existing int.Parse call shape stays.

Two edge cases are left as they are. A string with no dot gives an index of -1, which is still not handled. HexNumber does not allow a sign. The getter has to format both parts back as hex, or round-trips will break, so it still needs a look. A test should pin that "1.0A" sets major 1 and minor 10, and that reading it back gives the same string.